The admin plugin and the player plugin each bind the same set of player settings on their own: the quest tracker's visibility, position and scale, the quest sounds and their volume, and paying from the bank in shops. Each then applies those settings to its client host. The two copies are identical and have already drifted in their comments. Any new setting, or a change to a default or description, has to be made twice, and it is easy to miss one. Both plugins should share one definition and keep exactly the same config keys, defaults and behaviour.

Right now the admin plugin's Awake calls Config.Bind seven times. The entries are ShowTracker, TrackerCenterX, TrackerCenterY, TrackerScale, Sounds and SoundVolume under "Quests", plus PayFromBank under "Shops". Awake then starts the host with ClientHost.Start. If the host is non-null, it copies each value onto _host and wires PayFromBankChanged and TrackerMoved so that changes write back into the config entries. The player plugin does the same thing line for line. Only the role and GUID passed to Start differ, and the player copy carries explanatory comments that the admin copy lacks.

I'll pull both halves into a single internal static class, PlayerSettings. The order matters here. The bindings happen before ClientHost.Start, and the assignments can only happen once a host exists. Start can return null, in which case nothing is applied. I could bind after Start, but that would change when the entries land in the config file on the null path. So Bind(ConfigFile) does all the binding up front and returns an Action<ClientHost> that closes over the entries. Each plugin calls Bind where the old bindings were and invokes the action after the null check. That keeps binding and application in the same places, and Bind is the only new name either plugin needs.

Keys, sections, defaults and descriptions must stay byte-for-byte the same, or existing config files would lose the values players have saved. Once the code moves out, BepInEx.Configuration and UnityEngine are unused in both plugins, so those usings go. A test should check that both plugins still produce the same seven keys with the same defaults. It should also show that dragging the tracker updates both centre entries and that toggling bank payment in the shop writes back to PayFromBank.